The CourseServices SOAP client doesn't fully compile. The async AssociateContentObjectLearningObjectiveAsync call hands InvokeAsync a completion callback that has no body anywhere. Course files also refer to offer types without importing their namespace. Callers need the completion event to fire.

Right now AssociateContentObjectLearningObjectiveAsync passes AssociateContentObjectLearningObjectiveOperationCompleted to InvokeAsync. That delegate probably wraps a handler called OnAssociateContentObjectLearningObjectiveOperationCompleted, which still needs a check, and that method has no body. So the callback either doesn't compile or never raises AssociateContentObjectLearningObjectiveCompleted. I'll write it the way the other proxy callbacks are written, like OnCopyCoursesAcrossContentOwnersByCourseGroupOperationCompleted. It does nothing when no one subscribes to the event. Otherwise it casts arg to InvokeCompletedEventArgs, which InvokeAsync supplies, and raises the event with a new AssociateContentObjectLearningObjectiveCompletedEventArgs built from Results, Error, Cancelled and UserState. Following the existing pattern keeps the generated proxy consistent, and I won't add any custom dispatch.

The course partials now use offer types such as ContentOwnerOffer from the new OfferServicesCalls client. This file therefore needs a using directive for VELNOTRA.Communication.OfferServicesCalls, the same as the other CourseServiceCalls file. A test should start the async call and check that the event fires with the result, and with Error populated when the call fails.